In the room-border task, once the timer reaches zero, the "You ran out of time!" message starts again on every frame for as long as the timer stays at zero. The answer buttons also keep working after a verdict or the timeout has appeared, so extra presses can change `Score.cash` again. The wrong answers are also never built from the last offset in the generated list. The task should end exactly once: the first verdict or timeout is final, later presses do nothing, and every generated offset can be picked. Without this, players lose or gain cash unfairly and the distractors are skewed.

Right now `Update` checks `Timer.timeValue == 0.0f` and calls `StartCoroutine(ShowMessage(...))` whenever it holds. Nothing stops the next frame from doing the same, so while the timer stays at zero a new coroutine starts every frame. The `pButton1` to `pButton4` handlers only look at their `rightA` flag. A wrong press takes 10 from `Score.cash`, and this keeps happening after the popup has appeared, whether the popup came from an answer or from the timeout. Also, the picks from `Generator` use `Random.Range(0, Generator.Count - 1)`. With integer arguments the upper bound is exclusive, so the last element is never chosen.

I'll add one private `ended` bool and set it as the first statement of `ShowMessage`. That coroutine is where both the verdict and the timeout message are shown, so setting the flag there covers every path that ends the task, and the flag is set before the first `yield`. `Update` then requires `!ended` before starting the timeout coroutine, so it starts once. Each button handler returns early when `ended` is true. I'll put that check after the `Debug.Log`, so presses are still logged but change nothing. I could instead guard each call site separately or disable the buttons through the UI. Both spread the same rule across more places. One flag, set where the message begins, is simpler and harder to miss.

For the sampling, I'll change the bound to `Generator.Count` so that every index can be drawn. After each pick, `RemoveAt` still drops the used offset, so the three wrong answers stay distinct. There are four draws, so the list has to hold at least four offsets when the draws start. The loop that fills it is only partly visible, so I'll look at it to make sure the new upper bound can't index past the end. The `Random.Range(1, 5)` choice of the correct button already gives 1 through 4 and doesn't change.

Other task scripts share this pattern: `Apples`, `ParkBoarders` and `PaintingWall` have the same timer check, the same button handlers and the same off-by-one sampling. They get the identical fix so the tasks behave alike. A test should check four things. While the timer stays at zero, only one timeout coroutine starts. Once the popup has appeared, any button press leaves `Score.cash` unchanged. The first answer's effect on the score still applies. And, with seeded or repeated runs, the last offset in `Generator` does sometimes show up as a wrong answer.